Several helpers that launch an external program and wait for it to exit return without releasing the process object's resources. Each launch leaves its handle and related resources held until garbage collection runs. These should be freed as soon as the helper is done with the process.

Each helper creates a process object, oApp, starts it, and optionally calls oApp.WaitForExit(iTimeOutMilliseconds) to set bReturnValue. It then returns that value without ever releasing oApp. The touch-calibration one also saves a CIPSetting before returning. Because nothing frees the object, the handle stays held until the finalizer runs, and these helpers are probably called repeatedly, so handles pile up. The same pattern appears in another file, which needs the same fix.

I'll call oApp.Close() just before each return and leave the return value and the timeout logic alone. A using block would be tidier, but it would mean restructuring every method. A single Close() keeps the edit small and consistent across files. Close() only releases the component's resources and does not kill the child, so a program still running after a timeout keeps running; a test should confirm that.